The test harness has no way to see what the game writes to its log while commands run, and no quick way to end a round. That means phone-only Play Games reporting (achievements, leaderboard scores) cannot be checked from tests, and it needs to be.

The static Game helper can already start the game, run text commands through Do, and find objects. It offers no view of Debug.Log output, though. Under the test host that output probably goes to the console, so the simplest capture is to swap Console.Out for a StringWriter while the commands run. Console.Out has to be put back in a finally block, so that a failing command does not leave later tests writing into a dead buffer. I want two overloads. One takes command lines and forwards them to Do. The other takes an Action, which covers calls that are not commands, such as Collect.

To end a round on purpose, I can reuse the BlockSpawn WallSpawn to drop a block just above Player_Obj, about 0.3 units up. That is more direct than waiting for random blocks to fall. The tests should pin down several things. Each mode reports to its own leaderboard on Android. Unlocks and coin pickups print Social achievement lines. On the default platform, nothing with "Social" is printed at all.